In the test harness's built scenes, enemy in-game events never finish. The enemy is supposed to play its cast animation, strike partway through, and then end the event, but the enemy has no cast animation to play. The obstacle enemy's spell, a bird that flies across the tower until a brick or a tap sends it away, has no prefab to spawn. Statistics rows show only the stat's name and not its value. The headless game should behave like the real one: enemy events run to completion and the statistics screen shows values.

The scene builder creates each enemy prefab under "Game/Enemy/" with a tk2dSprite, a tk2dSpriteAnimator, the enemy's controller, and CastEffect and SwooshEffect children. The animator has no library, so no cast clip exists. The enemy controllers probably play a clip named after the enemy, such as "EnemyIceCast", and wait for its frame event before casting and then ending the event. Without the clip, that event probably never arrives, so INGAME_EVENT_ENDED never fires. On the statistics side, all three statistics rows get only a "Label" UILabel, and nothing writes a value.

For each enemy I will add an "Animation" child holding a tk2dSpriteAnimation and assign it as the animator's Library. The library has one clip with the cast name, three frames at 3 fps in Once mode, so it plays once over one second. Only the middle frame has triggerEvent set, so the strike happens once, mid-clip, as in the game. The cast names go in a table parallel to events and names. The Tilt enemy's clip is "EnemyQuakeCast", not "EnemyTiltCast", so I need to check each name against what the controllers actually call Play with. If a name is wrong, that event stalls again. The obstacle enemy also needs "Game/Enemy/Bird" with a BoxCollider, so a tap can hit it, and a BirdController. I still need to confirm that the obstacle controller loads the bird from that path.

Only StatisticsItem shows a value. StatisticsTop and StatisticsBottom are plain rows, so I keep the shared loop as it is and extend just that one prefab afterward. The prefab is already built by the time I fetch it with Resources.Load. I add StatisticsItemRenderer to it and a "ValueLabel" child. Building it again through Prefab would probably create a second definition, which is why I fetch it instead. The renderer finds its labels by name in _Init, before SetData writes to them, so the child names must be exactly "Label" and "ValueLabel". Any other StatisticsItem renderer the prefab might already have also needs a look.

The enemy test should listen for INGAME_EVENT_ENDED and check that it arrives as the started enemy's name plus "_End". That pins down that the spell ran through the strike frame and that the event closed. The loop should keep dropping bricks until the event has ended, not just until it has started. A statistics check could assert the value label's text against the item's formatted value. Other tests in that file, on the score label and the daily-task limit line, change with this, but they don't depend on this builder code.